Importing the forecast from the previous year into a new year loses data when a movement has more than one item. With two items (for example RAL and RAQ) under the same movement number, the imported year should carry every item's amount, for both entries and exits, and the forecast grid totals should include them all. Running the import twice should still give the same amounts, not doubled ones.

The import test has a single item per movement number today: 300 in and 250 out for RAL, plus RAS and RAD. It checks that the 2076 sums match and that the grid totals show 250,00 € and 300,00 €. I suspect the import writes a movement header for each source item line. A header with the same movement number in the same step is refused, so a second item such as RAQ under number 10 would probably be dropped or fail. The fix is to import one header per movement number per step and put all of that number's item lines under it. I prefer this to renumbering the copied movements, because renumbering would break the correspondence with the source year and could collide with numbers that already exist in the target year.

I need to check the grouping for both directions. Entries on 2075-04-01 and exits on 2075-04-02 share number 10 but are separate steps, so each step gets its own header. Clicking btnImportarPrevisao twice must stay idempotent. The test should pin each item's sum separately: 300 and 200 in, 250 and 150 out, plus RAS at 1200 and RAD at 5000. It should also check that the totals row becomes 400,00 € and 500,00 €, and that Seguro and Prazo stay at 1200,00 € and 5000,00 €. I'll note the one-header-per-number rule in a comment in the test.